When an order is paid partly with a coupon (the coupon-deduction payment type), that portion is not passed on when the POS payment record is saved. It falls into the generic payment branch instead of being recorded as a coupon deduction. Coupon deductions need to be carried through with their own id and amount so the saved payment is correct.

The method loops over the order's payment lines and branches on iszfType. Score credit and code-coupon payments each get their own variables, and those values are copied onto pPosPaymentInfo before PosManager().SavePayments is called. Nothing checks for OrderPayType.yhq_deduct, so a coupon-deduction line drops into the final else branch. There it sets id from erpfkfsId and is treated like an ordinary payment method. The POS side never learns that part of the amount was a coupon.

I'll follow the existing pattern. I'll add local YHQId and yhqMoney fields initialised to 0 and an else-if branch on yhq_deduct that stores erpfkfsId and curPayMoney. Then I'll assign them to pPosPaymentInfo.YHQId and YHQMoney. Those properties need checking on the payment-info type, and I still need to look at how SavePayments consumes them. If there are several coupon lines, the last one's values win, the same as with the other branches. A test should save an order with a yhq_deduct payment and assert that YHQId and YHQMoney carry its id and amount. It should also check that id is not overwritten by that line.